Several key-list classes in PelroTro.FenteNor, including the one for the result of a check on buildings and facilities, still reach their base class and the shared list factory through the `FM_XmlBasis.` prefix. Those base types are meant to be used directly from this namespace. The classes should refer to them the same way the rest of the namespace does. Then the project builds cleanly, and existing and future key lists follow one consistent form.

Today `AX_ErgebnisDerUeberpruefung_BauwerkeEinrichtungenUndSonstigeAngaben` derives from `FM_XmlBasis.FM_NAS_SchlüsselWerte`. Its static constructor fills the shared `Liste` once through `FM_XmlBasis.FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe()`, then adds the codes 1000, 2000, 3000 and so on with their names and descriptions. The base types are probably now reachable straight from `PelroTro.FenteNor`. If so, the `FM_XmlBasis.` qualifier no longer resolves, or at best is an inconsistent leftover next to classes that already use the plain names. I will drop the qualifier in both places: the base-class clause and the factory call.

I considered keeping the old path alive with a using alias or a small `FM_XmlBasis` shim. That would only preserve an indirection nobody needs, so I won't. I also considered calling the inherited factory with no qualifier at all, but keeping `FM_NAS_AttributBase.` keeps the edit minimal and matches neighbouring key lists. The key codes, texts and the once-per-type static initialisation stay exactly as they are. The same edit is needed in every other class that still writes `FM_XmlBasis.`, so I need a project-wide search for that prefix. A test should pin down that the project compiles, and that a fresh instance of this class still resolves key "1000" to "Fehlerkorrektur" and "2000" to "Bestätigung des Ist-Zustandes".